After winning an arena war and going back to the map, starting a second war does not start from a clean card selection. The picks from the first war seem to carry over into the next line-up, so the battle can be sent with cards the player did not choose this time. Each war should begin with no cards picked, and its battle request should contain exactly the cards chosen for that war. This needs to be covered end to end, including a war on a stadium other than the first.

The scene test's LineUp helper always locks ArenaCellItem[0] and always taps SmallCardCell 1 to 3 before pressing the central button of TradeCreateViewController. That is enough for a single war, but it cannot show what happens on the second war, where the same selection screen is reused. My suspicion is that the arena's card selection (ArenaCardSelection) is held by Arena_Manger but is not treated as the view of ArenaUiState.CardSelect. If so, nothing probably clears it when that state is entered again, so earlier picks stay in place. The scene setup registers Arena_Manger.views[1] for the map but has nothing for the card selection. I plan to wire ArenaCardSelection in as views[5] and fix the comment so it says the selection is the view of CardSelect. Whether entering the state actually resets the picks still needs a look in the manager code.

For the test, I give LineUp an optional stadium index and a params list of picks. Calls that pass neither still lock stadium 0 and pick 1, 2, 3, so existing tests keep working. Using different cells and a different stadium on the second war matters. If the second war used the same picks as the first, a leftover selection would look correct and the test would prove nothing.

After the existing summary asserts, the test clicks summaryContinueButton, then the west region's BackGround, and waits. It lines up stadium 2 with cells 2, 4 and 5. It then checks that POST /arena/33/battle is requested and that its body carries card_ids uc_9003, uc_9005 and uc_9006 in that order, with no leftovers from the first war. It ends by asserting the phone saw no exceptions.